When I pick a spawn-on-death particle for an emitter, the list offers that same emitter. Choosing it would make the emitter spawn itself. The picker already refuses the linked emitter for the same de-sync reason. It should also leave out the emitter being edited, while still listing none, the presets and the other emitters.

The filter in the inspector's particle asset-ref field looks at every target being edited. It treats each target as a GMPSEmitter and rejects a candidate resource only when some target's linkedEmitter equals it. The emitter itself is never compared, so with Smoke selected in ps_fire the list still shows Smoke. The cleanest fix is to widen that same predicate to reject the candidate when a target is the candidate or links to it. A separate self-check elsewhere would duplicate the rule, and it would be easy to miss for multi-selection. With several emitters selected, every selected emitter drops out, which looks right.

The existing test expects the full list, including Smoke. I'll rename it to say "itself or the linked one" and drop Smoke from the expected list. It should still pin down the order: none, then the presets, then the remaining emitters. It should also still check that picking Snow sets spawnOnDeathId.